On Form2, when I create a new master record, type its ma, and then enter a line in the first detail grid, the new detail row does not pick up that ma. Under Mono it only updates when the master row moves. The line is then saved without its master. Detail rows typed under a new master should carry the ma as typed and save with it.

Today the detail binding sources are tied to the master through the FK_con_cha relation and the con_copy one. Under .NET the relation view re-creates the child list when the master's ma changes, so new rows in IGridViewChiTiet01 inherit it. Mono only rebuilds the child lists when the master position moves. Editing MaITextEdit on a freshly created master therefore leaves the detail list bound to the old, empty key. My fix is to refresh ChaBindingSource.CurrencyManager once MaITextEdit is validated. That forces the related views to re-create at the committed ma. I prefer it to moving the position back and forth or setting ma by hand on every new detail row, because it stays in one place.

The relations are also becoming constraint-free, so cascading delete now happens in IClass instead. Fill order matters as well. I'm moving the con_copy fill first, probably so con_copy loads before cha and doesn't get validated against a master list that is still empty. A test should create a master, type N1, type a cell in tab 1, and check that the grid row and the saved con row both have ma N1. TypeInCell must focus the grid so that MaITextEdit's Validated actually fires.